JPEG files with large APP segments before the scan data, such as big embedded metadata or thumbnails, are reported as missing SOS or table markers. The marker search should cover the whole file, so that these valid files are analyzed correctly rather than flagged as lacking markers.

Right now `maxScan` is capped at the smaller of `data.Length` and 0x10000. The marker walk starting at `pos = 2` stops there. A JPEG whose APP segments run past the first 64 KB therefore never reaches SOS or the quantization/Huffman tables, and the file gets reported as lacking them. The existing comment even admits this. Raising the cap to some larger constant would only move the failure point. Setting `maxScan` to `data.Length` fixes it outright, and the loop still stops at `maxScan - 1`, so bounds hold for tiny files.

The DRI search further down also uses `maxScan`. It is already bounded by `scanDataStart` when SOS was found, so it stays within the header area. Its comment about the 64 KB limit needs updating. When no SOS is found, that search now spans the whole file, which is probably acceptable but should be looked at. A test should build a JPEG with an APP segment over 64 KB before the tables and SOS, and check that they are detected.